Several test classes carry their own private copies of the same helpers: finding an NPC, choosing one of its functions, checking which map the player is on, waiting to be back in town, waiting for the player's team, and creating or fetching the player's guild. The copies have drifted apart. The guild helper waits for the announcement in one class but not in another, and one class borrows another's private helper through reflection. I want one shared, consistent version that every test class uses, so fixing a helper fixes it for all of them and new tests don't need yet another copy.

Today the shared static `Game` class holds the low-level driving helpers (`Do`, `Until`, `Open<T>`, `Frames`) and the login-to-town flow. The higher-level helpers live privately inside individual test classes. `Npc`, `ChooseNpcFun` and `OnMap` are duplicated in Progression6Tests and Progression8Tests. `MyTeam` is duplicated in Social2Tests and Social3Tests. `BackInTown` sits in Progression5Tests. `MyGuild` appears in SocialTests and Social2Tests, and Social3Tests reaches into Social2Tests with `GetMethod("MyGuild", BindingFlags.Static | BindingFlags.NonPublic)`. That reflection call is fragile: renaming the method or making it public would break it silently until runtime.

The real problem is drift between the two guild helpers. The SocialTests copy asserts that `GuildCreateWindow` has closed after creation but never waits for the guild announcement to clear. The Social2Tests copy waits for `TownNoticeManager.Instance.AnnounceListIsEmpty()` and for `AnnouncementWindow` to close, but skips the closed-window check. The announcement matters because the announcement text arrives before the guild's purpose, so a following test can trip over a lingering announcement window. The merged version should keep both checks: the window must be gone, then the announcement must have scrolled away.

I'll move all of these helpers into `Game` as public statics. The alternative would be a shared base class, but these test classes don't inherit from anything. `Game` is already static and referenced everywhere, so a `using static Game;` in each test class lets the existing unqualified calls (`Npc(...)`, `MyGuild()`, `MyTeam(2)`, `OnMap(...)`, `BackInTown()`) resolve without touching their call sites. Existing `Game.Until`/`Game.Open` calls keep working as they are. `Game` then needs `System.Collections.Generic` for the `List<object>` passed to `OpenWindowByParamList`, and `DraviLix`, where the game types probably live. While I'm at it, I'll add a small `Count(configId)` wrapper over `BagManager.Instance.GetItemCountByConfigID(..., Place.BAG)`, since bag counts are probably read the same way in several tests, and a `TaskOfType` lookup over `TaskManager.Instance.GetTaskList()`.

For edge cases, `ChooseNpcFun` currently passes whatever `Find` returns straight into the reflected `OnClickNpcOp`. If the NPC lacks that function type, the failure surfaces as an opaque invocation error. An `Assert.NotNull(fun)` before opening the window makes that failure point at the real cause. `MyGuild` still short-circuits when `MyTeamInfo.Instance.guildId != 0`, so tests that already belong to a guild are unaffected. Because the helper now also waits for the announcement, SocialTests callers get a stricter wait than before. That should only remove flakiness, not change outcomes. `BackInTown` keeps its longer 40000 timeout.

Besides the files I touch, I still need to check every other test class for remaining private copies. A leftover private `MyGuild` or `Npc` would shadow the static import and quietly keep the old behaviour. No new test is needed. The existing social and progression suites should pass unchanged, and Social3Tests' guild flow in particular should work without the reflection call.